In the drag-and-drop Item class, the field that holds the item's CanvasGroup is named as if it were a CanvasRenderer. Anyone reading the drag handlers is misled about what component controls whether the dragged item blocks raycasts. The field should be named for the type it really holds, and behaviour must not change.

Item caches its CanvasGroup in Awake through GetComponent<CanvasGroup>() and stores it in a private field called _canvasRenderer. It then toggles blocksRaycasts on that field: it sets it to false in the begin-drag handler so the slot under the pointer can receive OnDrop, and back to true in the end-drag handler. The name suggests a CanvasRenderer, which is a different Unity component with no blocksRaycasts property. That makes the code harder to follow and invites wrong edits. Renaming the field to _canvasGroup is enough; the declared type, the lookup, and the two assignments stay exactly the same.

The field is private, so probably nothing outside this class refers to it. I still need to search the project for _canvasRenderer, including any subclass that overrides the virtual Awake, because a private field would not be visible there anyway. This is a pure rename with no logic change, so no new test is needed. An existing drag test should still show raycasts disabled during a drag and restored afterward.